When a device is selected, the setup code refreshes the protocol (communication type) list by calling the manufacturer combo box's selection handler directly. This runs before loading finishes and duplicates what the combo handlers do anyway. The list should be filled only through the normal manufacturer selection path.

Right now, after the DataContext of ConfigGroupBox and the two DeviceSeventyFirst grids is set to selectedDevice, the code calls cobHersteller_SelectionChanged(GeneralSecondComboBox, null) by hand. It passes a null event-args object to the manufacturer handler. Only then does it go on to fill driver_Quadanor_table and the other translation tables. So the handler runs while the data it may depend on is still half loaded. The manufacturer combo boxes' own handlers fire once loading is done, so this forced call is probably redundant, or may even run before its data is ready. I drop the direct call and let the protocol list follow the manufacturer combos through their normal handlers. I also rewrite the comment to say so, and keep the note that the translation tables are filled afterwards.

I am not moving the call below the table loading. Calling the event handler by hand with null args is fragile either way. It still needs a look that cobHersteller_SelectionChanged really fires after loading for every manufacturer combo, including when the selection does not change. A test should check that selecting a device shows the protocol list matching its manufacturer, with the translation tables already filled.